Enumerating network adapters opens a registry key for each adapter in two places, and those keys are never closed. The handles stay open until garbage collection, so repeated checks pile them up. Each key should be released as soon as its values are read, with no change in behaviour.

For each adapter, both ShowNetworkInterfaceMessage and the other adapter check build the same Connection path under the network class key using ni.Id. They open it read-only with Registry.LocalMachine.OpenSubKey, read values such as PnpInstanceID when the key is not null, and then drop the RegistryKey without disposing it. The code notes that the two registry tests must be kept in step, so the fix has to go into both places the same way.

I plan to wrap each OpenSubKey call in a using statement whose body is the existing null check. That keeps the change small, and a using statement already accepts a null resource, so a missing or unreadable key still leaves the unknown-type label as before. An explicit Close in a finally block would also work, but it is more code for the same result. The reads all happen inside the if block, so nothing uses rk after it is disposed. A test should show that results for present and missing keys are unchanged, and that calling the checks many times does not increase the process's handle count.